If the dummy device's UI message loop throws after a successful connect, the app thread's catch block tries to report it as an init failure by writing the exception and signalling the init event, which FinalConnect has already disposed. Such late failures should just end the UI thread quietly.

AppThread builds the DummyDeviceForm, clears _initException, sets _initEvent, then enters Application.Run on the registered form. One catch block covers all of it, and it stores the exception and sets _initEvent so FinalConnect can rethrow it on the connecting thread. That handoff only works before the event is first signalled. Once it is set, FinalConnect has returned and disposed the event. An exception from inside Application.Run therefore leads to a Set on a disposed handle, which probably throws again from the catch block on a background thread. It also leaves a stale _initException behind.

I'll keep a local flag and set it right after the successful _initEvent.Set. The catch block returns early when the flag is set. I'm tracking this on the thread itself instead of checking whether the event was disposed, because that check would race. A failure during form construction still takes the original path. A test should have the form throw during Application.Run and confirm that nothing touches the disposed event. It should also confirm that a failure during construction still reaches FinalConnect.